A callback registered on a pending REST result can be lost when the request finishes on another thread at the same moment. Registration checks whether the result is complete, and completion drains the callback list, with nothing tying the two together. A callback that lands in between never runs. Also, a callback registered after completion runs but is still kept in the list. Every registered callback should run exactly once, whichever thread gets there first.

Right now `Callback` reads `IsCompleted`, invokes the callback if it is set, and then appends it to `Callbacks` anyway, because there is no return after the invoke. `Complete` stores the results, sets `IsCompleted`, copies the list, clears it, and posts the copy or invokes it directly. These run on different threads. So `Callback` can see `IsCompleted` as false, `Complete` can then set it and drain the list, and the add lands afterwards. That callback is never run. The missing return also leaves completed-path callbacks sitting in the list for no purpose.

I'll add one private lock object. In `Callback` the completion check and the add happen under it, and the method returns once the callback is queued. Only when the result is already complete does it fall out and invoke on the calling thread. In `Complete`, setting `IsCompleted` and taking and clearing the snapshot share the same lock. The results are still stored before `IsCompleted` is set. Invocation and posting happen outside the lock in both methods, so a callback that registers another callback, or blocks on something, cannot deadlock or run user code while holding it. I'd rather not lock the whole `Complete` body or make `IsCompleted` volatile alone, because neither closes the gap between the check and the add. A test should race many `Callback` calls against `Complete` and assert each callback fires exactly once. It should also check that a callback registered after completion runs immediately and only once.